The rectangle drawing helper can only produce straight-sided bars, so any part that should narrow towards its tip, such as a pointed barrel or spike, cannot be drawn with the shared helpers. We need rectangles that can optionally taper along their length, with the black border following the same outline. Existing callers must keep drawing exactly as they do now. It would also be convenient if callers creating a container without rotation did not have to pass a rotation.

Today Rect builds its fill and, when border is positive, a black backing piece, both from Shapes.Barrel(). That quad spans x from -0.5 to 0.5 and y from 0 to 1, and gets scaled by width and length, rotated by rotDeg, and offset along the forward vector when centered is set. The helper has no option other than a straight-sided quad. The shape helpers now provide Shapes.Tapered(), which keeps the same base at y = 0 but narrows to a third of the base width at the tip. The simplest fix is to let Rect take a trailing tapered flag and choose between the two meshes. A separate TaperedRect would copy all of the centering and border code.

The border has to use the same mesh as the fill. If it stayed a straight barrel, a black band would show along the sides of a tapered fill. The frame is pulled back by border along fwd and grown by 2·border on each axis. With the taper, its tip comes out as a third of (width + 2·border), which is narrower than the fill's tip plus 2·border. So the frame near the tip is only roughly even, which is acceptable for a thin outline. Because tapered is added at the end and defaults to false, every existing call keeps the barrel mesh.

Separately, I'm defaulting rotDeg to 0 in Container. That lets callers that never rotate drop the argument, and it changes no existing call. A test should check that with tapered false the mesh is still Barrel, that tapered true uses the Tapered mesh for both Rect and Border, and that position, rotation and scale are unchanged in both cases.